When one of the main form's item editors fails partway through (asset scan template, deployment template, favorite, CalmeRio template, NixPatch deployment or scan configuration, patch group, patch scan template, policy, power state template, service pack group), the form stays stuck in "editing" mode. The exception escapes after `BeginEditing()` but before `EndEditingAsync()` runs. From then on the UI behaves as though an editor is still open, and the user has to restart. Editing mode should always end, whether the editor closes normally or throws, and the original error should still surface.

Each of these handlers follows the same pattern. It calls `BeginEditing()`, opens an editor or presenter, then awaits `EndEditingAsync()`, and in most cases publishes a `RefreshItemsMessage` for the affected navigator section. Some editors are synchronous modal calls, such as `AssetScanTemplateEditor.EditAssetScanTemplate`, `CalmeRioTemplatePresenter.EditCalmeRioTemplate` and `PowerStateTemplateEditor.EditPowerTemplate`. Others are awaited presenter methods. In every case `EndEditingAsync()` is an ordinary statement after the editor call, so any exception from the editor skips it. The editing state set by `BeginEditing()` then never resets.

The fix is to wrap each editor call in try/finally and await `EndEditingAsync().ConfigureAwait(true)` in the finally block. C# allows awaiting inside finally, so the async teardown stays as it is. I considered a disposable scope object returned from `BeginEditing`. The teardown is async, though, so a plain `Dispose` can't await it, and a new type for a dozen call sites seems like more than this needs. Explicit try/finally keeps each handler readable and local. I'm not adding a catch: the exception should still propagate to whatever handles it today. The only change is that the editing flag is cleared on the way out.

Ordering within each handler needs care. The refresh publish stays after the finally. It runs only when the editor returns normally, and always after editing has ended, which matches the current order. In the patch group handler, `details` is used after the editor returns, so I declare it as `PatchGroupDetail` before the try and assign it inside. For policies, `RefreshNavigatorSectionsUsedByPolicies()` currently runs before `EndEditingAsync()`, so I keep it inside the try, still ahead of the end. For favorites, `EndEditingAsync()` currently sits inside the `using (var editor = new FavoriteEditor())` block. I move the whole using block into the try, which means the editor is disposed before editing ends. The `ScanFavoriteMessage` publish stays inside, and still uses the edited `favorite` returned from `EditFavorite`.

The service pack group handler changes shape the most. Today `EndEditingAsync()` and the refresh publish both happen inside the `WaitCursor` and `ServicePackGroupEditor` scopes. I let those scopes close right after `ShowDialog`, end editing in the finally, and publish the refresh afterwards. The wait cursor and the editor are then gone before teardown and refresh, and the comment about clearing the flag while the editor is alive no longer holds, so I trim it. In the asset scan template handler, `BeginEditing()` is probably called earlier in the method. I only guard the editor call and the template null check, and it still needs a look that nothing between `BeginEditing()` and the try can throw.

One edge case remains. If `EndEditingAsync()` itself throws from the finally, it replaces the editor's exception. I accept that, since a failure to leave editing mode is the more urgent problem for the UI. Handlers that return early before `BeginEditing()` are unaffected. I should also check whether other handlers in this class, such as the virtual server one, follow the same pattern and need the same treatment.

For tests, I'd make each editor or presenter throw and assert three things: editing mode is cleared afterwards, the exception still reaches the caller, and no `RefreshItemsMessage` is published. On the normal path, a test should confirm that `EndEditingAsync` completes before the refresh is published. For favorites, it should also confirm that `ScanFavoriteMessage` carries the edited favorite. For service pack groups, it should check that the refresh still arrives once the dialog closes.